In the SD model management form, some model actions crash when no model is selected in the list. The list can have items while nothing is selected, for example after a language filter hides the selected model. Clicking one of the per-model actions then throws, because the list indexer gets an index of -1. Clicking Delete gives a null reference while the confirmation question is built. Each of these actions should do nothing when no model is selected, with no error and no dialog. A user should never see a crash just for clicking with an empty selection.

Several handlers in this form act on the selected model in listBoxSDModels. Two of them take Items[SelectedIndex] and check only that Items.Count is not zero. With items present and no selection, SelectedIndex is -1 and the indexer throws. One handler reads SelectedItem as SDModel after the same count-only guard, so with no selection it gets a null model. buttonDeleteSDModel_Click has no guard at all. It sets the wait cursor and then builds the question text from sel_sdmodel.uiTitle, which throws on null.

I want the guard to match how each handler reads the selection. Where the code indexes by SelectedIndex, I return early when it is below zero. Where it reads SelectedItem, I return early when that is null. In the delete handler the check has to come before the cursor becomes the wait cursor, or an early return would leave it stuck. I keep the note about taking the selected item as up and down do, because a language filter still must not shift which model is acted on. I drop the comments that describe the crash, since it no longer happens.

A test should put models in the list with nothing selected and raise each guarded action, including delete. It should check that no exception escapes, no message box opens, and the model list is unchanged. For delete, the question box must not appear and the cursor must not be left as the wait cursor. The test helpers already catch an unexpected modal box.